The MSSQL storage services declare their injected dependencies with a mix of run-level names: Start, Initialization, Framework, Storage, STORAGE, Core, Standard, SERVICE_STARTED and so on. The run levels used should be consistent, so that these services load their dependencies uniformly and keep compiling against the current service framework. The analysis storage's constant-query check should also stop depending on the raw logical-operation enum cast.

In the analysis storage service, the `InjectedService` attributes ask for `RunLevel.Start` for the configuration and unique-id provider. They ask for `RunLevel.Initialization` for the analyzer storage, statistics calculator and analyzer information registry. Sibling services use yet other names for the same idea, some of them in differing casing. I am moving every injected field here to `RunLevel.Load`, which is the level the other storage services are adopting too. The service itself stays as it is. These dependencies are probably only used during normal operation, after loading, so resolving them all at load time should not change behaviour. The `Initialization` fields sit in the "IInitialization Implementation" region, and I'll check that nothing in that region relies on them still being null before a later stage. A field comment on null-fallback in a sibling service suggests code elsewhere tolerates late resolution.

The analysis query path also checks `queryData.Query.Operation` against `(Int32)LogicalQueryOperation.ConstantValue`. I'm switching that to `QueryData.ConstantOperation` so the check uses the query data's own notion of a constant operation and does not cast the enum. A test should pin down that a constant true query still returns every analysis id. It should also check that services resolve their dependencies under the single run level.